The indicator manager hides the range-shape indicators (circle, cone, rectangle, mortar) in two places: when a new machine is selected and when the display timer runs out. The two places are written differently, so any change to how hiding works has to be made twice and can drift. The hiding should live in one place while each path keeps behaving as it does now.

Two paths hide the indicators. When a new machine is selected, the method first sets `machine`, then loops over an inline array of the four transforms (`circleIndicator`, `coneIndicator`, `rectangleIndicator`, `mortarIndicator`) and calls `SetActive(false)` on each one that passes `if (shown)`. When the timer expires, meaning `Time.time - ctime` is greater than 1, the update code sets `machine` to null and repeats four separate `!!` checks, each followed by `SetActive(false)`. Both checks use Unity's object-to-bool conversion, which is also false for destroyed objects. So the loop and the `!!` checks behave the same, and neither path calls a method on a missing or destroyed indicator.

I'll move the four explicit `!!` checks, along with their comment about destroyed objects, into one private method, and call it from both paths. I'm keeping the explicit form rather than the loop because it needs no per-call array and it carries the comment that explains the check. Nothing else changes: `machine` is still assigned before hiding on selection and cleared before hiding on timeout, and `ctime` is still set to 1048575f afterward. A test should cover three things. Selecting a second machine hides the previous tower's shape. After the timeout, all four indicators are inactive. A null or destroyed indicator reference causes no exception on either path.